In the dialog view models, the handlers that receive a picked file call its Id "index". That suggests a position in a list, not a database identifier, and it makes the code that builds SelectedItem.Images and sets CaptionImage harder to read. Rename it so the handlers plainly deal with file identifiers. Behaviour must stay exactly the same.

OnCloseSelectedFiles and OnCloseSelectedFilesToList each cast the event argument to CFile and store its Id in a local named index. OnCloseSelectedFiles writes that value into SelectedItem.CaptionImage and passes it to _ServiceFiles.GetItemById<CFile>. OnCloseSelectedFilesToList appends it to the comma-separated SelectedItem.Images string and then calls RefreshImagesList. Nothing is indexed by position, so the name misleads, especially next to a list of Ids. I'll call it fileId. Only the local name changes. The cast, the lookups and the comma logic stay as they are, including the existing behaviour that an Id already in the list is added again.

The same pattern appears elsewhere. Another dialog's OnCloseSelectedFiles uses the same misleading local, so I'll rename it there too. The panel view models call their dialog manager windowMsgSplash even though it wraps an item form, so windowItemForm fits better. Because this is a pure rename, the existing tests should pass unchanged. Any test here only needs to confirm that the stored Id strings stay the same.